The player/ship selection screen works, but its code is hard to follow and easy to break. The per-pad input arrays and loops repeat a bare "4" instead of using the project's shared controller count. A flag is named as if it were a command to start the thread, when it actually records that the thread has started. A method name has typos. A local's name no longer fits what it holds. A class field is used only as a scratch variable. I want the screen tidied so the names say what things are, with gameplay, input handling and the hyperspace transition behaving exactly as they do now.

The screen tracks left-stick state per controller in four bool arrays and a Vector2 array, all sized with a literal 4. The input loop that rebuilds linput each frame also runs `i < 4`. The menu base class does the same thing for up and down, so the count of pads is repeated in many places. I want both the arrays and the loop bound to come from InputState.MaxInputs. That constant is probably already defined as four, so nothing changes at runtime. The benefit is that array size and loop bound can no longer drift apart. If they did, the loop would index past the end of the arrays.

The StartBackgroundThread field reads like an instruction. Its real role is a state flag. StartHyperSpaceTranstitionLoad sets it to true right after backgroundThread.Start(), and DrawUI checks it to decide whether to step through the hyperspace frames. Renaming it to backgroundThreadStarted describes that role. I'm keeping the ordering as it is. The existing comment says the flag is set after the thread starts so DrawUI begins cycling while the match screen is added, and I don't want to touch the threading. The method name itself has two problems: "HyperSpace" is capitalised inconsistently and "Transtition" is misspelled. Renaming it to StartHyperspaceTransitionLoad means updating its two call sites, the gamedifficulty 1 and 2 branches that build Game1 and Game2. A search should confirm nothing else calls it.

hyperspaceTex is a class field, but it is only assigned inside the two loading loops and then copied straight into hyperspaceArray. Nothing else appears to read it, though I'll check that before deleting it. Loading directly into the array slot removes the field and any impression that it stores lasting state. The index arithmetic and the comment about "~00%" overwriting slot 20 stay exactly as they are. This is a readability pass, and the overlap is existing behaviour, not something I'm changing here.

In DrawGameScene, the saved viewport is called oldPrimary, a name that suggests a split-screen setup this method doesn't have. It saves the device viewport, switches to the game viewport to draw the display objects, and then restores it. oldViewport says that plainly. In the background-thread GameTime helper, the newTime local is built and returned on the next line, so I'll return the expression directly. The comment above it, about TotalGameTime staying near loadStartTime, still describes the calculation correctly. I'll also fix "wat" to "wait" in the comment above the signal-and-join block. The note that Set must come before Join stays unchanged.

The same pass applies to related files. In the menu base, menuNext is bound to DPadUp/Up and moves the selection backward, while menuPrev is bound to Down and moves it forward. The comment has to explain that mismatch, so naming them menuUp and menuDown makes the code match itself. The header comment there wrongly says four menu entries; the real limit is on players. In the main menu, the cryptic ssm and sdo become sphereIndex and shipIndex, and a stale region label gets a descriptive name.

Nothing here should change behaviour, so testing checks that things still work the same way. On the selection screen, each connected pad's stick should move left and right once per push, with no repeats while the stick is held. Choosing either difficulty should start the hyperspace animation and reach the match screen, with the background thread exiting cleanly. Menus should still move down on Down and up on Up, wrapping at both ends. It's also worth confirming that the project builds with no remaining references to the old names.